The project does not build cleanly. Several fields of the Facturacion partial class are declared in more than one of its files. Some fields in that class and in ModMain are probably never used. The code should compile without duplicate-member errors and carry no dead state, with no change to how delivery notes print.

In the NotadeEntrega region, Facturacion declares a set of StringBuilder fields: Clinti1, Cii1, Diri1, Tili1, FechaEmite1, FechaVence1, vendedor1 and mensajeNuevo1. Another partial file of the same class declares all of these again, and since both halves form one type, that is a duplicate-member error. I also want to drop Lahora1, MonedaSe, Cond_pago1, EtipoDoc and TipoTicket. The other partial declares Det_pago1, Transportes1, CajasBulticos1 and NdetallesExtras, which I remove as well. Keeping one copy of the shared fields would fix the build, but I plan to delete them from both partials. Before I do, I need to check every reference in the class, because if a print routine still reads one of them the build will fail. MontoApagar1 and PedNum1 stay.

The same kind of clash exists in ModMain. Quien_es and Quien_esDiarioOper are declared in two partial files, one with empty-string initializers and one without. I keep the copy that sits beside Seguro and give it the "" initializers, so a read before login still gets an empty string and not Nothing. Some other ModMain flags also look unused, and each one needs a reference check first. The test is that the solution compiles and a printed delivery note looks the same as before.